The config import panel can freeze. When the server's response finishes downloading but its body is empty, the import coroutine appears to spin without yielding and lock the game. Also, stopping coroutines when the panel opens or an import starts can leave the panel-activation state stuck. Both should be fixed.

In QueryImport, once both wop and w report isDone, an empty downloadHandler.text triggers an immediate continue. If that loop has no yield on this path, the coroutine re-runs the same check in the same frame forever, because isDone and the empty text never change. Unity then hangs instead of reaching the timeout handling. I want to yield a realtime wait of zero before continuing. Using WaitForSecondsRealtime instead of a scaled wait keeps it working if timeScale is zero while the panel is up. Breaking out instead would skip the existing estimeout and waitTimeout logic, so I keep the retry and just give it a yield.

Separately, the panel setup and ImportFile both call StopAllCoroutines. That can kill an activation coroutine before it clears activatingPanel, so I reset the flag right after each stop. A test should send an empty response body and check that frames keep advancing and the timeout path still runs. It should also reopen the panel in the middle of activation and check that activatingPanel ends up false.